The coin lookups can't find CoinInfo.db when the application runs on Linux. Every query method builds the database location from a folder literal that contains a Windows-only backslash. On Linux that backslash is treated as an ordinary character in a file name instead of a directory separator, so the lookups never reach RequiredByMe/DBs/CoinInfo.db. The database path, and the other RequiredByMe paths such as the saved-images folder, should resolve correctly on both Windows and Linux. Behaviour on Windows must stay exactly as it is. Users should be able to run the same build on either system.

In this class, every query method (RedBookCountryList, HalfCentLibertyCapHeadLeft, HalfCentDrapedBust, LargeCentLibertyCap and the others) starts the same way. It does Path.Combine(@"RequiredByMe\DBs", "CoinInfo.db") and then combines that with AppDomain.CurrentDomain.BaseDirectory. Path.Combine only inserts a separator between its arguments. It does not rewrite separators inside an argument, so the backslash in the first literal reaches the final string unchanged. Windows reads it as a directory boundary, so everything works there. On Linux the platform separator is '/', and a backslash is a legal file-name character. The path then names a single entry called "RequiredByMe\DBs" under the base directory, that entry doesn't exist, and the SQLite open fails or points at the wrong place.

The smallest fix is to write the literal with a forward slash: "RequiredByMe/DBs". Windows accepts '/' as an alternate separator, so nothing changes there, and Linux reads it natively. I also thought about splitting the folder into separate Path.Combine arguments ("RequiredByMe", "DBs", "CoinInfo.db"), or using Path.DirectorySeparatorChar. Either would be more idiomatic, but both mean reshaping every call site, while swapping one character keeps each edit trivially reviewable. The duplication is the bigger smell. Each method rebuilds the same path, and a comment in a sibling class already notes that moving the file means changing every copy. Pulling the path into a shared helper would be the better long-term move, but I'm keeping this change limited to the separator so it stays mechanical and low risk.

The same literal is used throughout the project, not only here. The other query classes use both the verbatim form @"RequiredByMe\DBs" and the escaped form "RequiredByMe\\DBs". A form that shows the about text also builds DB_Name1 for BoomersCoinDb.db, DB_Name2 for CoinInfo.db, and ImageDir as @"RequiredByMe\SavedImages". All of these need the same treatment. Missing any one leaves a Linux-only failure that only shows up when that coin type is chosen. A project-wide search for both spellings, RequiredByMe\ and RequiredByMe\\, is the way to catch every one. Some existing comments describe the backslash as tying the path to Windows. Those comments become wrong once the slash changes, so I'll reword them to say that '/' works on Windows and Linux alike.

On edge cases: BaseDirectory usually ends with a separator, and Path.Combine handles that either way. The relative part doesn't start with a slash, so Path.Combine won't treat it as rooted and throw away the base directory. I need to keep it that way, and not write "/RequiredByMe/DBs" by accident. Case sensitivity also matters on Linux. The folder and file names on disk have to match "RequiredByMe", "DBs" and "CoinInfo.db" exactly. That depends on how the files are copied to the output, and it probably needs a look at the build or deployment setup.

The connection strings are built from these absolute paths afterwards. Some use "Data Source=" plus the path, others use interpolation. A path containing '/' needs no escaping in those strings, so that code can stay as it is.

For tests, I want a check that the resolved CoinInfo.db path, under the base directory, points to an existing file on whatever OS runs the tests. I'd also like at least one query method, such as RedBookCountryList, to return rows when run on Linux. A simple assertion that the combined path contains no backslash on non-Windows platforms would guard against someone reintroducing the old literal.